The widget loader, like the rest of the project, should build with an older Visual Basic compiler that lacks newer syntax such as the inline If operator. Today this code depends on it, so the build fails there. Loading behaviour must stay the same.

In WidgetLoader, when a matching property or a shared-library attribute exists, propType is chosen with the inline ternary If. It picks pinfo.GetType when pinfo is set, and otherwise WidgetSharedLibrary.AttributeType(widget, attr). The result then drives the enum, boolean and other conversions that follow. The older compiler does not accept that operator, so the whole file fails to build. The same problem shows up elsewhere in the project: two-argument If, Sub and Function lambdas, and List.Find with a predicate. Each of those needs the same kind of rewrite.

I'm declaring propType on its own line and assigning it in an explicit If/Else. I'm not using IIf, because IIf evaluates both arguments, so AttributeType would run even when pinfo exists. It also returns Object, which would need a cast. The If/Else keeps the ternary's short-circuit: AttributeType runs only when pinfo is Nothing. The check should be a build under the restricted language setting, plus a load of a widget with an enum and a boolean attribute to confirm the values are unchanged.